The chart drawing code casts the result of GetEnumerator() on item and series collections to IEnumerator<SeriesItem> or IEnumerator<Series>, and sometimes casts Current as well. These casts add clutter and hide what type the collection really returns. They should go, with no change to how charts draw.

In this file, the main loop and the final pass (when h == ThreeDGraphCounts - 1) each take an enumerator from tempseries.items.GetEnumerator() and cast it explicitly to IEnumerator<SeriesItem>. Other chart classes in the Hippo.charts namespace do the same thing. Some use a direct cast, some use "as", and some also cast Current to SeriesItem. The collections are probably typed generic collections, so GetEnumerator() already returns something that converts implicitly to IEnumerator<SeriesItem> or IEnumerator<Series>. If so, each cast is redundant. Worse, the "as" form would quietly give null instead of failing to compile if the type ever changed.

I'll drop the casts and keep the declared interface types and the Count-bounded loops guarded by MoveNext. That makes the compiler check the types. I'll fix every chart class together so the style stays the same across them. Before that, I need to confirm that the items and SeriesCollection types really are generic; if either is non-generic, the build will fail. Behaviour should not change. Existing rendering tests, or a quick visual check of each chart type, should show identical output.